Partial block shapes such as slabs, stairs, and diagonal pieces need to show the right part of their atlas tile on each face. Today each shape has to work out its own texture coordinates from the tile position, or it stretches the whole tile across a smaller face. Halves, quarters, and diagonal triangles should show exactly their share of the tile, with corners in a fixed order so face winding stays correct. A block's sprite, taken from the sprite cache, should also cover its full tile rectangle instead of a mesh trimmed to its visible pixels.

Right now the block base class only exposes the abstract TexturePosition(EDirection), which gives the atlas tile for a face as a CPosition2 column and row. It also lazily fetches a sprite for the block from CInGameController.Instance.spriteCache.GetSprite(spriteRect), inside a try/catch. Any mesh code that wants UVs has to multiply the tile position by CConfigBlocks.C_TILE_SIZE itself. For a partial face it also has to work out the sub-rectangle and decide the corner order, and that is easy to get subtly wrong, for example a flipped half or a mirrored triangle.

I want one helper in the base class that maps a region given in tile units, from 0 to 1 measured from the tile's bottom-left corner, to four atlas UVs. The corner order is bottom-left, top-left, top-right, bottom-right, which is the usual quad order for the vertex builders. Thin wrappers cover the cases the shapes need. FaceUVs returns the whole tile. FaceHalfVerticalUVs returns the top or bottom half, where the bottom half starts at y 0 and the top half at y 0.5. FaceHalfHorizontalUVs returns the left or right half, and FaceQuarterUVs returns one quarter. I considered one generic public method taking x, y, width and height, but named wrappers keep callers from passing arbitrary fractions. The flags also read more clearly at the call site, so the general helper stays private.

Diagonal faces need three UVs. FaceTriangleUVs takes the full tile corners and picks the right-angle corner from the left/right and bottom/top flags. It then takes the other end of that corner's horizontal edge and the other end of its vertical edge. The order is corner, horizontal, vertical. When pCornerLast is set it becomes vertical, horizontal, corner, which flips the winding so the triangle can face either way without the caller reordering vertices. I need to check the four corner cases carefully. A left corner's horizontal partner is on the right at the same height, and its vertical partner is on the left at the other height. The right side mirrors that.

For the sprite, I am passing SpriteMeshType.FullRect to GetSprite. The default tight mesh trims to non-transparent pixels. That is probably the cause of sprites that don't cover the whole tile rect when drawn or sampled, and a full-rect mesh keeps the sprite geometry matching the tile. GetSprite in the sprite cache has to accept that argument. I need to confirm its signature, and whether it caches sprites per rect regardless of mesh type, because a cached tight sprite would be returned otherwise.

Some edge cases matter. tile.x and tile.y are ints, and I add the float offset before scaling, so fractional offsets land inside the tile. Whether row 0 of the atlas is at the bottom depends on the convention TexturePosition already follows. I am keeping that convention rather than flipping v here, but I should look at whether any shape expects "top half" to mean the upper rows in image space. The shape classes that currently compute their own UVs should probably be switched over to these helpers so there is a single source of truth. That needs a pass through the derived block types.

A test should pin down the following, for a block whose TexturePosition returns a known tile. FaceUVs should yield the four corners in the stated order, scaled by C_TILE_SIZE. Each half and quarter flag should select the expected sub-rectangle. For every combination of FaceTriangleUVs flags, the corner, its horizontal partner and its vertical partner should come out in the right order. Setting pCornerLast should exactly reverse the first and third entries.